Several TendGrid controls each repeat the same few lines to pull an element out of whatever panel holds it. These include the row's cells and filler cell, the multi-header's cells, and the format box. The copies can drift apart. One shared way to do it, used everywhere, would keep this behaviour consistent and the code shorter.

Right now the row class has a private static DetachFromParent that casts the element's Parent to Panel and, if that succeeds, removes the element from Children. It uses this when moving cells and the FillerCell into _cellsPresenter. Yet OnCellRemoved in the same class inlines the identical check instead of calling that helper. The multi-header's cell removal and two spots around _formatBox also inline it. The logic is the same everywhere, so I'm moving it into the shared static class that already holds the element helpers, as a FrameworkElement extension method. Keeping the helper private to the row would leave the other copies in place.

Behaviour must stay the same. An element whose parent is null is left alone. So is one whose parent isn't a Panel, for example a ContentControl or Border host. An extension method also keeps the call sites reading naturally. While editing the multi-header, I'm also dropping its _top field, which is only ever written. A test should cover three cases: an element in a Panel is removed, and an element with no parent or a non-Panel parent is left untouched.